The scene builders in the Scenes partial class each keep their own copy of the same small helpers: setting a private inspector field by name, making a child object, and building the on-screen checkpoint arrow. The copies have drifted apart. The tutorial and the story mission each register the "Prefab/CheckPointArrow" prefab, but only the tutorial's version gives it a 60×60 size. So the arrow can come out differently depending on which scene registered it. I want one shared set of helpers and one arrow setup used by both the tutorial and the story mission. Every scene should build the same objects as before.

Right now the story mission builder sets private fields through StartupSet and makes plain children through its own StoryChild. It creates the child GameObject and parents it with SetParent(parent.transform, false). MissionArrow registers "Prefab/CheckPointArrow" as a RectTransform object with an Image and a "Distance" Text child. It then builds a "CheckPointArrow" UI node with an "Arrows" pool and wires MiniPullCheckArrow.ParentArrows and CheckPointArrow.parentUnique to that pool. It points ViewCam at Camera.main and gives blockZones an empty list. It returns nothing. The tutorial builder does nearly the same arrow work inline, with its own TutorialChild and TutorialUIChild. The hero builder has a HeroSet that wraps the usual reflection call with BindingFlags.Instance | NonPublic. The people and side-mission builders call StartupSet.

The cause is copy-and-paste growth. Each scene file got its own helpers, and nothing kept them in step. The visible symptom is the arrow prefab. The tutorial's copy sets sizeDelta to 60×60 and the story's copy leaves the default size. Both register the same resource path, so which one takes effect probably depends on which builder ran last. That is a quiet inconsistency I would rather remove than document.

I'll settle on one helper for each job, since every file is part of the same static partial class. ShopSet becomes the field setter everywhere, in place of StartupSet and HeroSet. WeaponChild becomes the plain-child maker in place of StoryChild and TutorialChild. StartupChild stays the UI-child maker in place of TutorialUIChild. I still need to confirm that WeaponChild parents with worldPositionStays false, like StoryChild did. The story part places the Roof with transform.position and the tutorial places checkpoints the same way, so any difference in parenting would move things. I also need to check that ShopSet uses the same binding flags, so private fields like m_Tasks, gotoInTrigger and looooooooook still resolve. After this, StoryChild and HeroSet go away, and the System.Reflection and System.Collections.Generic usings in the hero and tutorial files become unused.

For the arrow, I'll keep the single copy in MissionArrow rather than in the tutorial. The story file already has it as a named method. The tutorial can call it, and its doc comment can say it serves the tutorial's checkpoint too. The prefab gets the 60×60 sizeDelta so both scenes get the tutorial's size. MissionArrow should return the CheckPointArrow, because the tutorial probably needs a handle on it to wire into its own flow. The return costs the story mission caller nothing.

One edge case is ViewCam, which is read from Camera.main at build time. The tutorial must call MissionArrow after the camera rig tagged MainCamera exists, or the arrow ends up with a null camera. I need to check the call order in the tutorial builder. Another is that the tutorial's ImageViewer places and Skip button now come from StartupChild. Their RectTransform casts only work if StartupChild creates objects with a RectTransform, as it must already do for the arrow pool.

A test should build the tutorial and the story mission and check both. The registered arrow prefab should have a 60×60 RectTransform, an Image and a "Distance" Text. MiniPullCheckArrow.ParentArrows and CheckPointArrow.parentUnique should both be the "Arrows" transform, and blockZones should be an empty list. ViewCam should be non-null. The story part's hierarchy should be unchanged: Mission, Roof, Door, Inside and After, with the Roof at StoryRoof and the private mission fields filled. The hero rig's TPad and protect fields should also still be set.